The summary on the company renumbering button handler says only contacts, actions and sales follow a company when its id changes. Custom fields should follow too, so the description must say so. Readers rely on it to know which data stays attached to each company.

The summary on buttonClean_Click_1 explains the renumbering. Each company id becomes its grid position plus one, so ids 3, 7 and 12 in rows 0, 1 and 2 become 1, 2 and 3. Related rows move with each company. A backup of the data source is made first, and the grid is reloaded so positions match the table. The related rows it lists are contacts, actions and sales. Custom fields are probably keyed by company id as well. If they are, they have to move in the same step, or they end up on the wrong company or on none. I still need to check in the method body that the custom field records are rewritten with the new ids. Only then is the comment true.

The fix is to name custom fields in the list and rewrap the summary to keep the lines tidy. The example and the backup and reload notes stay as they are. A test should seed a company with ids out of order and custom field values. After the clean, those values must still belong to the same company under its new id.